The analysis form reads its text boxes and checkboxes (center ID, radius ID, user name, the PDF option and the include-name option) from the background thread that runs the analysis. Touching WinForms controls off the UI thread is not supported. It can throw cross-thread exceptions under the debugger and can give inconsistent values if the user edits a field while the run starts. The values the run uses should be taken from the form exactly as it stood when the user started the analysis. The background paint handler also leaves a GDI brush undisposed on every repaint, and it should release it.

Right now the start handler spins up a thread named "DoAnalysis" that calls a parameterless DoAnalysis. That method reads txtCenterId.Text, txtRadiusId.Text and txtUserName.Text, and it reads chkPdf.Checked and chkIncludeName.Checked, all from the worker thread. After the controller returns it reads chkPdf.Checked again to decide between ShowReport and the "Submission complete." message. So these are cross-thread control accesses, and the second read of chkPdf could disagree with the first if the box changes mid-run. I probably need to check whether the UI disables these inputs while mbAnalysisRunning is set, but the fix shouldn't depend on that.

The cleanest approach is to capture all five values into locals on the UI thread, right before starting the thread, and pass them into DoAnalysis as parameters. That gives one consistent snapshot, and the same bPdf drives both the format string ("pdf", "pdfNoName" or "RadiusReport") and the final branch. I considered wrapping each read in this.Invoke from the worker, but that adds round-trips and still allows drift between reads. The Trim on the center ID stays where it is, applied to the captured string. msDbConnectionPath and moController are fields, not controls, so they don't need capturing. The result callbacks already marshal back with this.Invoke, and I'm leaving them alone.

Separately, the paint handler creates a LinearGradientBrush on every paint and never disposes it, which leaks GDI handles until finalization. A using around the brush fixes that. The early return for a zero-width or zero-height DisplayRectangle has to stay ahead of the brush construction, because the brush constructor rejects an empty rectangle.

There's no real way to unit-test the form threading here. I'll check manually that PDF runs still open the report and non-PDF runs still show the completion message. I'll also check that changing a field right after clicking start doesn't affect the run that is already in progress.